The committee member editor needs a selection list of active committee persons, and nothing on the server supplies one today. A new person should be offered in that list right after being inserted, before being assigned to a committee, so that users can pick them.

The test inserts the person "Jan Novy", reads it back through the persons list, and then builds a GEvzvoksDto whose ixs_oko comes from that person before saving it through komise.InsUpd. Nothing checks that the person is also offered where the committee member is chosen. The interface side is getting IGEvzsoko, activated as Telvovio.Evz.Server.GEvzsoko, with GetData taking filters of FilterEvzsoko. That enum has no members, so the read probably returns every active row of vas.evzsoko. I will call it with no filters, the way the consumers will. I am not reusing the persons list service, because the member editor depends on the separate selection contract, and that contract is what needs covering.

The test should pin down that, with exactly one person inserted, GetData returns exactly one row and its prijmeni trimmed equals "Novy". I check this before the member is inserted. That way it does not depend on whether the person is assigned to a committee. The server class behind the activated name still needs a look to make sure it resolves in the test host.